The shared base class for the report view models still carries two protected helpers: one that writes or deletes a calculated value row for the current Jahresabschluss, and one that joins level numbering into a full number string. They sit alongside a wider alignment of the report view models to one model (items through Report.ReportItems, current and previous year values, the plain WpSoftDatabase connection). The base class should keep only the name-building helpers it actually needs, so that derived reports do not rely on leftovers that no longer fit.

Today UpdateCalculatedItem looks up a CalculatedValues row by Jahresabschluss.Id and value type. If there is no row and both values are null, it returns. Otherwise it builds a new row marked IsNew. A null current value then leads to db.Delete, even when a previous value was given, and even on a row that was only just built and was never stored. Only a non-null current value gets saved, together with the previous value. GetFullNumbering walks the numbering list, calls GetNumberingAdditionByLevel for each level, skips empty results, and skips entries that are exactly ")", "." or ":". It appends all the others.

Neither helper fits the way the report view models are being reshaped. The other view models are moving to Report.ReportItems, CurrentYearValue/PreviousYearValue and a WpSoftDatabase built from the connection string, and FilterByStichtag is going away in the same spirit. I would rather delete both methods than rewrite them for the new model, because keeping a rewritten copy would preserve the odd delete-on-unsaved-row path and a second numbering routine beside whatever handles numbering now. GetNameJahresUeberschuss and the Bilanzgewinn text builder stay as they are.

Before removing them I need to search every derived view model for callers of UpdateCalculatedItem and GetFullNumbering. Any call site left over would stop compiling, so a clean build is the first check. After that, tests should confirm that generated reports still number their items the same way, and that the stored calculated values for a Jahresabschluss are unchanged by report generation.